When work sets ActThreadMessage between MSG_Start and MSG_Stop but MSG_Stop never comes, the wait dialog stays open after the work has finished. The migrator import leaves a "dlgVarjon" window behind, for example. The window should close once the UI thread is free again.

Right now the ActThreadMessage setter calls DlgVarjonStart(value) whenever msgFut is set. Only MSG_Stop calls DlgVarjonStop. The doc comment says a start without a stop is harmless, but a dialog opened by a message then has nothing to close it. Because the work runs on the UI thread, the moment it ends is when the message loop goes idle again. So I hook Application.Idle in the setter and stop the dialog from that handler, which unsubscribes itself before calling DlgVarjonStop. In the setter I remove the handler before adding it, so several messages in one run leave exactly one subscription. MSG_Stop also removes it, so an explicit stop leaves nothing behind. A start with no message still shows nothing and subscribes nothing. I also extend the summary comment to describe this.

The migrator test should call baseBtnStart_Click and then raise Idle with Application.RaiseIdle. Then it should wait briefly and pump DoEvents, because the dialog probably closes on its timer's next tick. Finally it should assert that Application.OpenForms has no "dlgVarjon" left.